When a spell is cast, the projectile visual and the cast sound come out facing the wrong way. They do not point along the direction the bullet actually travels. The spawned effect and sound should face the bullet's flight direction, so the visuals match the shot.

Right now, when the spellbook fires, it spawns the projectile effect and the cast sound at a point one unit above the caster. Both get the rotation Quaternion.Euler(bulletDirection). But bulletDirection is a direction vector, the same one passed to shooting.Shoot. It is not a set of Euler angles. Feeding a unit-length direction into Euler turns its components into rotations of a degree or less, so the effect comes out pointing roughly along its default orientation whatever the aim. That is the bug.

The fix is Quaternion.LookRotation(bulletDirection, Vector3.up) for both spawns. This turns the object's forward axis onto the shot direction and keeps it upright. One edge case: if bulletDirection is zero, LookRotation logs a warning and falls back to identity. I should check whether aiming can ever produce a zero vector. I am leaving the bullet spawning through BulletSpawner as it is. A test should cast in a known direction and assert that the spawned projectile's transform.forward matches that direction.